In the add-degree form, the weighted-average calculation stores the four marks in variables called a, b, c and d, and the weighted sum in avscore. None of these names says which subject it holds. Give them names that show what each value is, so the weights can be checked against the subjects without tracing back to the text boxes.

Right now the handler reads txtdg1 through txtdg4 into a, b, c and d. It computes avscore as a*3 + b*2 + c + d and divides by 7d. To see that the weight 3 goes to logic and 2 to math, a reader has to know what each text box is for. Also, avscore is not an average. It is the weighted total before dividing. I'll rename the four inputs to logic, math, human and arabic, and rename avscore to total. The comment already explains the 3,2,1,1 weights and the divisor 7, so it stays as is.

This is a pure rename. The arithmetic, the 7d divisor and the text sent to AvScore and txtResult all stay the same. The other degree forms are being given subject names too, and their weighted sums are also being called total, so the forms read alike. A test should check that 80, 70, 60, 90 still gives about 75.71.